The glue helpers on Module1 that stand in for MFC and ObjectARX members are hard to use and sometimes misleading. Each one carries its own made-up, class-specific prefix in no consistent pattern: DestroyAcercaDe, GetSpacingMessageMap, VentanaCoordenadasGetMessageMap, ExchangeCircleTestData. Some names say the wrong thing, such as GetWndRuntimeClass returning CDialog's runtime class, or StubObjectCallback for a destructor.

I want the helpers named after the member they stand in for, so a reader can map each call straight back to the framework method. Calling code and the tests should follow the same scheme.

Today every glue routine in Module1 bakes its owning class into its name, and the spelling of that prefix varies. Some are Spanish class fragments in front (AcercaDeDoDataExchange), some are English paraphrases behind a verb (GetLanguageDialogMessageMap, ExchangeLanguageDialogData), and some are generic-sounding but specific (GetWndRuntimeClass for CBorrarLineasRoturaDlg). The per-class destroy helpers forward to DestroyCDialog, and the CObject stubs are called StubObjectCallback, SerializeObjectStub, AssertObjectStub and DumpObjectStub. None of this matches the virtual it implements, so finding "the DoDataExchange of CAcercaDe" means memorising a private vocabulary.

Almost all of these take the object pointer as their first argument, and that pointer type already identifies the class. So I can drop the prefixes and name each helper after the member it stands for: Destroy, DoDataExchange, GetMessageMap, Serialize, AssertValid, Dump, WorldDraw, GetArea, IsPlanar, GetPlane. C# overload resolution then picks the right body from the pointer type. C# pointer types do not convert implicitly to one another, only to void*. Because of that, a CAcercaDe* argument never silently binds to the CObject* or CDialog* overload, and the overloads stay distinct.

The runtime-class getters take no arguments, so overloading cannot separate them. Their current names also misdescribe them: AcercaDeGetRuntimeClass returns CDialogRuntimeClass(), the base's class, not CAcercaDe's own. I will name them after the class whose base they report, for example CAcercaDeBaseClass and CMDTPlanoBaseClass. That keeps them unique and says what they actually return.

Two edge cases need care. First, a derived Destroy that chains to its base must cast explicitly, as in Destroy((CDialog*)self). Without the cast the call resolves to the same overload and recurses forever. Every forwarding body needs checking for this. Second, a bare null argument becomes ambiguous once several overloads share a name. Tests that pass null must cast it, for example (CIntroducirEquidistanciaDlg*)null or (AcDbPolyline*)null for IsPlanar. For GetArea(null, &area) and GetPlane(null, null, null), the null call only compiles if there is exactly one candidate. I still need to check whether any other overload with those names exists.

This touches every caller of the old names across the project: the dialog glue files, the message-map and vtable wiring that stores these methods, and the test files. While I am renaming, a few geometry helpers also have names that describe the wrong result, such as ComputeArcBetweenPoints. I will probably give them names for what they compute, with their callers updated to match.

The tests should pin down behaviour, not just spelling. Each class still gets its own message map: asking twice for the spacing map gives the same pointer, and it differs from the zeta map. A dialog's map still chains to CDialog's, and a property page's map chains through CPropertyPage's to it. The base-class getters must report "CDialog", "CPropertyPage" and "CWnd". Destroy on CAcercaDe must mark the object destroyed, and OnClose must still end the dialog with code 1. WorldDraw on a point must return 0 while the entity is open and throw InvalidOperationException after it closes. Destroy on an editor reactor must mark it released.